The discovery control's member names are inconsistent and partly misspelled: PrintersFoundlabel, label1, button1, button1_Click, ShowItemTootip, and m_SelectionFormView. This makes the designer and code-behind hard to read. Rename them to clear, consistently cased names, and keep the tests working against the renamed control.

The control reports its count through a ToolStripStatusLabel field spelled PrintersFoundlabel, with a lowercase "l". Its caption label is label1, and FindButton's click goes to button1_Click. The tooltip helper is misspelled ShowItemTootip, and the parent form view is held in m_SelectionFormView even though it is just a DiscoveryFormView. I'm renaming these across the code-behind and the designer file. That includes the designer's Name strings, the statusStrip1 AddRange entry, and the Click wiring, so that everything stays consistent.

The test reads the label by reflection through Spooler.Field with the string "PrintersFoundlabel". The compiler won't catch that string after the rename, so the test would only fail at run time when the field lookup misses. I have to change it to "PrintersFoundLabel". The assertion itself stays the same: after the search it should show Resources.PRINTERS_FOUND + ": 2". Other reflection-based lookups in the tests probably need a check for old names too.